The vendor plan revision page crashes when a row has no vendor firm date. Column 13 tries to reformat the value as day-month-year even when it is empty. Rows without a firm date should just show an empty cell so the grid still renders.

In the cell formatter of plan_revise_vender, case 13 reads Vender_Firm_Date_ into bbb, trims it, and builds the display from Substring(bbb.Length - 2), Substring(5, 2) and Substring(0, 4). When the field is null or blank, Convert.ToString and Trim give an empty string. The first Substring then gets a negative start index and throws. A vendor whose firm date is not yet set therefore breaks the whole page.

The smallest fix is to run the reformatting only when String.IsNullOrEmpty(bbb) is false. That leaves res at whatever it already held, which is probably empty; I should check its initial value. A non-empty string shorter than seven characters would still throw. I am not widening the check to a length test, because a real value should always be a full date. A test should render a row with an empty firm date and check that the cell comes out blank. It should also check that a filled date still reorders to day-month-year.